Three places that raise events build an argument array and then hand it to subscribers in a roundabout way. They first allocate a throwaway object, later overwrite that variable with the array, and pass the variable as the sender. The two RaiseEvent overloads and ModuleAddressChanged all do this. The pattern is confusing and allocates for nothing. I want the code simplified so readers see directly what is sent. Subscribers must receive exactly the same array and null EventArgs as now.

Right now each of the two RaiseEvent overloads and ModuleAddressChanged declares a local object and initialises it with new object(). That instance is never used. It is replaced by the object[] args before the handler runs, and the handler is then called with that local as the sender and null EventArgs, followed by Application.DoEvents. In the second overload the reassignment sits inside the null check, but the result is the same. The extra local only exists to carry a value that is already in args. Since an array converts implicitly to object, I can pass args straight to TheEvent and drop the local entirely.

I'm not changing the array's contents or order, the null check on the copied handler, or the DoEvents call. Subscribers that cast sender back to object[] still get the same reference. The one thing I'm not doing is switching to a custom EventArgs type. That would be cleaner, but it changes the contract for every subscriber, and this task is only a local cleanup. Nothing else in the file needs to change. A test should raise each of the three events with a subscribed handler and check that sender is an object[] whose elements and order match what is passed in today, and that EventArgs is null. It should also check that nothing fires when there are no subscribers.